The per-character dictionary that records each child SpriteRenderer's original sorting order is called `Ints`. That name says nothing about what it holds, so the depth-sorting and fade code that reads it is hard to follow. Several nearby locals have similarly vague names. We want these names to describe their contents, with no change in behaviour for sorting, fading or damage text.

Right now the base Character class exposes a public `Dictionary<SpriteRenderer, int> Ints`. The enemy's Awake fills it with each child SpriteRenderer's starting sortingOrder, including inactive children. The ordering routine walks OrderList and sets each sprite's sortingOrder to its stored value plus an index that grows by 50 per character. DOFade tweens every key in the dictionary. The values are the baseline sorting orders, so I am renaming the field to `SortingOrders`. The damage-text parser splits the format string on '|' into a local called `tmp`. I am renaming that to `parts`, since it holds the format, hex colour and size pieces.

The field is public, so every reader and writer has to move at the same time. That covers the base class declaration, the other Awake-style initializer that fills it, and this class's Awake, sort loop and DOFade. There may be more users elsewhere, which still need a look. Any prefab or scene data serialized under the old name probably doesn't matter, because the dictionary is rebuilt in Awake and Unity doesn't serialize Dictionary anyway. I am keeping the misspelled `endVelue` parameter as it is, so the edit stays a pure rename. A compile check plus one quick check that sprites still layer in y-order and fade together should be enough, since behaviour must not change.